A customer's new transaction flow keeps its own required-fields and custom-labels data, and the charge form is meant to work on copies of that data that it can take again when its state is reset. Right now neither data class can be duplicated, so the form has no copy to take. Both the required-fields data and the custom-labels data should be copyable.

LoadTransactionRequiredFieldsData implements only IDataDictionaryConverter, and it has no way to copy an instance. The customer flow is being split into a partial class. It keeps RequiredFields and CustomLabels as its own data, and it exposes RequiredFieldCache and CustomLabelsCache as the working copies that ResetState takes again. To fill those copies, the flow needs a way to duplicate the data objects. Creating a copy by calling the long constructor with every field is error-prone, because there are many fields, including nineteen custom ones. I'll implement System.ICloneable with Clone() => MemberwiseClone(), and do the same in LoadTransactionCustomLabelsData.

A shallow copy is probably enough. The labels are documented as get-only strings, so a custom-labels instance can't change after construction. The required-fields class needs a look to confirm its fields are value types or strings with no mutable references. If any shared reference exists, MemberwiseClone would let the copy and the original alias it. A test should check that Clone returns a distinct instance with equal field values.